Library inventory scans should target the Kavita folder chosen for each enabled path mapping, using the mapping's local path as the effective root when one is set. Mappings with no selected folder, or one Kavita no longer has, should be skipped.

The resolution code builds each target as ResolvedLibraryScanTarget(mapping, library, mapping.RootPath). That no longer fits the record, which carries the mapping, library id, name, metadata provider, folder id, the raw Kavita path, the Kavita root and the effective root. It also filters on IsActive rather than IsEnabled. I will load the selected FolderPaths in one query and normalize the raw path into the Kavita root. The effective root is the normalized LocalPath, or the Kavita root when that is missing. A mapping is skipped when its folder id is null, the folder is missing, or the path does not normalize.

In this file, I will mark the record partial so other partial files can add members to it. I will drop RootScanResult, which the reworked scan probably no longer needs, after checking that nothing still references it. A test should check the skip cases and the fallback of the effective root.